The stats header in the in-workout HUD page is placed into its header container through the wrong fragment manager. It also stacks on top of any header already there when the setup runs again. The header should be owned by this page and show exactly one stats header each time.

Right now the setup builds a StatsHeaderPageViewModel from the IoC container and gives it to statsView. It then starts a transaction on FragmentManager and calls Add into Resource.Id.headerContainer. That container sits in this fragment's own layout. Because this is a fragment, FragmentManager is the host's manager, not the one tied to this fragment's lifecycle and views. The host manager can probably fail to find the container or can outlive this fragment's views. Also, Add does not clear the container, so if the setup runs again, say after the view is recreated, a second header is stacked on the first.

I'll switch to ChildFragmentManager and use Replace, so a nested fragment lives in its parent's view. Replace swaps out any fragment the child manager already placed in headerContainer. I'll keep Commit as it is. A test should run the setup twice and check that headerContainer holds a single stats header fragment, registered with the child manager.